Reading a registry value through the utility currently hands back REG_EXPAND_SZ data with environment variables already expanded, and it needs write access even though it only reads. Reads should return the stored unexpanded text, so that writing the value back with its reported kind gives the same value, and should work with read-only access.

The read routine parses target_file_name into a key and a value name, then opens the subkey with writable set to true, which it does not need just to call GetValue. That can make reads fail where write access is denied. I'll open it read-only. For the ExpandString case it reports kind as RegistryValueKind.ExpandString but returns plain GetValue output, and .NET expands environment variables by default. A caller that writes the value back as ExpandString would store something like "C:\Windows\..." instead of "%SystemRoot%\...", quietly losing the variable.

The fix is to pass RegistryValueOptions.DoNotExpandEnvironmentNames, with null as the default, for that case only. I'm not expanding and then trying to reverse it, because that can't be done reliably. The String, DWord and MultiString branches are not affected. A test should read an ExpandString value that contains %VAR%, check that the literal text comes back, round-trip it, and check that reading works under a read-only key.